The economy tests that drive the gacha screen and the shop tab each rebuild their own copy of those screens before opening them. They add the images, texts, buttons, tooltips and popups that the controllers expect, and they inject a hand-made crystal or subscription pack and attach price labels by hand. This duplicates scene knowledge inside the tests, so it drifts from the harness. It also means the price-label and purchase tests check wiring the test made itself, not the wiring the game ships. The tests should open the gacha and shop from the scene the harness already provides and use the packs and labels found there.

Right now `Gacha` starts by building `LootBoxController` from a template and filling in its hierarchy: swipe box slots, focus images, the watch-ads button, and the detail popup with one row per common, rare and epic loot-box entry. It does the same for `PopupOpenBox`, `PopupOpen5Box` and `PopupNotEnought`. Only then does it clear supply boxes and call `QuickOpenGacha`. `Shop` is worse. It walks every `Transform` field of `ShopCrystalSupplyController` to add faders, creates six supply items child by child, dresses up every confirm and reward popup, and then pushes a caller-supplied `ItemCrystalsPacksData` into `mListCrylstalPack`. Tests then build a detached `Text` with an `UpdatePriceStringIap`, or take the `Text` under `mTrSubscriptionPack` and add an `UpdatePriceStringIapTradeLicense`, and point its `it` field at that pack by reflection.

The root problem is that these tests own a second description of the scene. Every time the harness or the scene changes, the tests either break or silently keep checking a layout nobody ships. The price-label tests in particular prove little. They attach the label to the pack themselves, so they never check that the shop's own label is bound to the right product. The harness is growing to build these screens itself. `BuildHome` now also spawns `BackgroundMainController`, and the gacha and shop parts are probably built there too. That still needs a look before I drop the setup.

So I reduce `Gacha` to just resetting supply boxes, opening through the navigator, stepping and returning the live controller. I replace `Shop(nav, pack)` with a `ShopTab(nav)` that only switches tabs and steps. Tests that need a pack look it up in the shop's own data. For the crystal test, that means the entry of `mListCrylstalPack` whose `mProductId` is "crystal_small_1". For the trading licence, it is the `ItemCrystalsPacksData` on `mTrSubscriptionPack`, and a small `SubscriptionPack` helper keeps that lookup in one place. The labels come from `GetComponentInChildren` on those packs, so the test asserts the binding that the scene really has.

I could keep the setup code and just trim it, but any of it that stays is a second source of truth. I also considered keeping the injected pack and only removing the hierarchy building. That would still leave the label tests checking their own wiring. Where tests reach into children, I switch from `At(...)` to plain `GetChild(...)`. As far as I can tell, `At` builds missing children on demand, which would hide a real gap in the harness. `GetChild` fails loudly instead. That covers the supply-item button lookup in two tests and the focus percentage text in the gacha detail. With the reflection walk over fields gone, the `System.Reflection` import goes too.

There are edge cases to watch. `First(p => p.mProductId == "crystal_small_1")` throws if the harness pack list lacks that product, and that is the right failure. `GetComponentInChildren` returns null if the label isn't present, which ends in a null reference rather than a clean assertion. That is acceptable but worth knowing. The supply tests index children by `FindIndex` over `SupplyKeeper`'s stock, so the harness must lay out at least as many items as the stock holds. The `Pack` helper may still have other callers, so I leave it unless nothing uses it.

The tests should pin down a few things. The shop's own crystal label shows `Static.__IAP_PRICE_STRING__["crystal_small_1"]` after a step. The trading-licence label shows its price before purchase. Clicking the scene's subscription pack goes through the purchase flow. The gacha detail's focus text equals the inventory epic focus percent plus the Corvus epic chance followed by " %". The not-enough-gold and ad-reward supply paths should keep working against harness-built items.